The damage colour calculation in PlayerStats wraps health in an explicit float cast that adds nothing. Similar clutter, like redundant parentheses, appears in nearby player scripts. We want these expressions tidied so they read cleanly, with the damage colour behaving exactly as it does now.

When the player takes damage, the hurt colour is built from health: red is (1 - health/100f) * 2 and green is (health/100f) * 2, each clamped to the 0–1 range. Both terms cast health to float before dividing. Dividing by the float literal 100f already makes the division floating-point, so the cast is redundant. This holds whether health is an int or a float, because C# promotes the other operand. Dropping the cast leaves every value the same, including the clamping at full health and at zero, and the comment's example of red 0.5 and green 1 at 75 health.

I am only removing the cast, not rewriting the formula with Color.Lerp or a gradient. A rewrite could subtly change the colours set on the Light and on the particle material's _TintColor. In PlayerCombat, the extra parentheses around the GetComponentInChildren<PlayerVoice>() assignment go the same way. A useful check is that the colour at a few health values, such as 100, 75, 50 and 0, stays identical.